In terrainHoleScript, the method that returns the mesh's corner points in world space keeps them in a variable called `vec`. The name says nothing about what the array holds. The variable should get a descriptive name so the method is easier to read. Behaviour must not change.

The method returns null early in some case. Otherwise it allocates a four-element Vector3 array, replaces it with a copy of MF.sharedMesh.vertices, transforms each element in place with transform.TransformPoint, and returns it. The comments already speak of "corners", and the local name `vec` hides that intent. I'm renaming it to `corners` throughout the method. The variable is local, so no callers or other files are affected.

I could also drop the pointless `new Vector3[4]` allocation, since it is overwritten immediately. I'll leave it alone so this stays a pure rename with identical behaviour, including for meshes that don't have exactly four vertices. The loop still runs over the full vertices length, and the early null return is untouched. Existing behaviour is all a test needs to confirm: the world-space points returned for a transformed quad should match the ones from before the rename.